The sequence progress-bar control refers to the application culture under a name, StringTools.CurrentAppCultureInfo, that does not match the member the shared StringTools helper exposes, so the control does not build against it. The "Running - current/total" title and the seconds labels on the time marks should keep formatting their numbers with the application culture, so the two agree with each other and with the rest of the UI. This matters because the control has to compile before the progress display can be used at all.

Today the control formats numbers in three places with StringTools.CurrentAppCultureInfo. The running title builds "current/total" from currentCounting and totalTime. The time-mark drawing measures each label with MeasureString and then draws it with DrawString, both on senconds. As far as I can tell, the StringTools member is spelled CurrentAppCulturInfo, without the second "e". It is unclear why it is spelled that way. These references therefore point at a member that does not exist.

I could rename the helper member to the fuller spelling, or add a second property under that name. Renaming would touch every other caller of StringTools across the project. It would also probably clash with whatever else is changing alongside this. An alias would leave two names for one thing. So I will make this control use the member's existing name. The behaviour stays the same: the same culture object, the same string concatenation and the same drawing arithmetic.

The measured label and the drawn label must use the same culture, and so the same formatted string. Otherwise the half-width offset TX would centre a different text from the one drawn. I will change all three sites together so they stay consistent. I still need to search the rest of the file, and the other controls, for any further use of the old spelling. A test should confirm that the project builds. It should also check that the title reads "name  -  Running - n/m", formatted with the application culture, and that each time-mark label sits centred on its mark line.